The project fails to compile. Many files import namespaces that do not resolve, and many others use Flixel types without importing the Flixel namespace. Level's enemy spawner also refers to a submarine type that does not exist. The code needs to build again so the game can run.

Level derives from FlxGroup and uses pooled Flixel objects, but the file has no using Flixel line. So FlxGroup and the related types probably fail to resolve. Inside the enemy factory, the branch for the homing submarine checks typeof(HomingMissileSubmarine) and types its local variable that way. The class that actually exists is MissileSubmarine. The pool game.homingMissileSubmarines should hold MissileSubmarine items, so I add a small typed group deriving from FlxTypedGroup<MissileSubmarine> for it. I change the type in the check and on the local, and leave the variable name alone so the rest of the branch does not churn. I do not rename the class to HomingMissileSubmarine, because other callers probably already use MissileSubmarine.

I also need to look at the callers of this factory. They must pass typeof(MissileSubmarine), or this branch never matches. The same pattern runs through the other files. Each one that uses Flx types gets using Flixel. Each import that points at a namespace that does not resolve, such as Flixel.Layers, SHOC or Com.AngryTeam.TileMap, gets dropped. The check is a clean build, plus a spawn of the homing submarine that returns a constructed, reset instance from the pool.